When a PINA-characterised feedstock's PINA-to-full conversion fails, the failure is ignored. The primary simulation goes on and runs on whatever full analysis the feedstock already holds, which may be stale. The same happens in the component maxima that limit minor perturbation, and in the blend preparation for a case. As a result, runs and perturbation limits can be based on wrong compositions without any visible sign. A failed conversion should stop the primary run and the blend case, and the feedstock should add nothing to the maxima. A feedstock with no PINA analysis to convert should still be handled on its full analysis, as it is today.

At present, the primary run's setup, AddFeedstockToMaxima and the blend loop in the case simulation all call RunPinaToFullConversion for PINA-characterised feedstocks and discard what it returns. Whatever happens in the conversion, execution moves on to feedstock.FullAnalysis: the primary path clears and sets cracking inputs, the maxima loop walks FullAnalysis.Composition, and the blend path goes on to build blends. If the conversion fails, FullAnalysis still holds whatever was there before. The conversion's result has to decide what happens next.

There is one exception. When PinaAnalysis.Type is PinaType.Invalid, the feedstock has no PINA analysis to convert, and the conversion reporting failure does not mean its full analysis is wrong. Those feedstocks should keep running on their full analysis. So each call site needs the same combined condition: the conversion returns false and the PINA type is not Invalid. It stays inside the existing CharacterisationType.Pina check where one exists. The blend loop only calls the conversion, without checking CharacterisationType. I keep that as it is and add only the failure test. I am relying on RunPinaToFullConversion returning a bool that reports success. Whether it returns false for Invalid inputs, and whether it logs the reason, still needs a look. Its order in the condition is deliberate: the conversion must always run first, and PinaAnalysis.Type is read only after a failure.

The reaction differs per site. The primary run and the blend preparation return false, which treats the failure like other stopping conditions in those methods. For the blend path, callers should see the case stop just as a failed primary run stops. AddFeedstockToMaxima returns void, so it simply returns without adding anything. That keeps stale fractions out of the maxima and out of the feedstock counts. I also update its summary and the nearby comments so they state this behaviour.

Tests should cover three cases. A failing conversion on a PINA feedstock with a valid PINA type should make the primary run return false and leave the maxima untouched. The same failure on a feedstock used by a blend should stop the case. A feedstock whose PINA type is Invalid should still run and contribute its full analysis.